The zombie hoarde rewarded-video overlay does nothing. Its handlers are empty, its placement ID and bypass properties return null and false, and the side-popup routine yields nothing. Players are never offered an ad to delay the hoarde. This overlay should behave like the extra-helpers offer, which now runs on the game manager's state and the project ad facade. It should follow the hoarde countdown while the raft is moving, and pop up and pause play when the hoarde is due. A watched ad should put off the hoarde, and the result should be saved either way.

Right now `ScreenOverlayZombieHoardeRV` is a shell. `Awake`, `Update`, the button handlers, `OnShowScreen`/`OnExitScreen`, `GiveReward`, `HideCenterPopup`, `Pulse` and `SetSidePopupVisible` are all empty. `_pAdPlacementID` returns null even though a serialized `_adPlacementID` exists. `_pBypassCountdown` ignores `_bypassCountdown`. `HideSidePopup` returns null, which is no use to `StartCoroutine`. The screen has all its serialized references but never reacts to anything.

I'll model it on `ScreenOverlayExtraHelpersRV`, which has just moved to `GameManager._pGameState`, `AudioHelper.PlaySfx` and `ProjectAdFacade.ShowRewardVideoAd`. Keeping the two overlays shaped the same makes them easier to maintain. The other option the code suggests is having `GameManager` push show and hide calls into the screen. That would mean this overlay works differently from its sibling, so I'll have the screen poll instead.

Polling only works if `Update` keeps running while the screen is hidden. So `OnNewScreensRegistered` sets the panel alpha to 0 and keeps the object active, and `OnScreenExitComplete` reactivates it after each exit. `Awake` becomes a protected override that calls the base and zeroes both popup canvases.

In `Update`, I run the base first and respect `_skipUpdate`. Outside `MOVE_RAFT` the screen hides, but only if `_screen._pIsShowing`, so `HideScreen` isn't called every frame. Otherwise it reads `GameManager._pZombieHoardeCountdownFrac` and fills the bar. When the fraction changes from a nonzero previous value, and bypass is off, it re-parents the bar so it draws on top. At or below 0.0001, a float tolerance instead of an exact zero test, it shows the screen once and flags the centre popup. Above that threshold it hides.

`OnShowScreen` resets the centre canvas alpha to 0, which lets the plop fire on the next frame. The side popup counts up by `Time.deltaTime` until `_showAdPopupTime` and then clears itself.

`OnShowScreen` sets `Time.timeScale` to 0 and `OnExitScreen` sets it back to 1. That makes pausing an edge case. `Time.deltaTime` is 0 while paused, so the side-popup timer only advances while play runs. `HideSidePopup` waits with `WaitForSecondsRealtime` so it isn't stalled by a zero time scale. I still need to check whether the DOTween fades in `HideSidePopup` and the `DOColor` loop in `Pulse` run on scaled time.

For the ad flow, `OnBtnWatchAd` plays the click and sets `_isWatchingAd`. In the callback it clears the flag and calls `GiveReward` only when rewarded. It saves `GameManager._pSaveData` and hides on every outcome. `GiveReward` plays the excited sound and calls `GameManager.ResetZombieHoardeRVCountdown(true)`, which restarts the countdown on its alternate duration. `OnBtnClose` hides the centre popup and the screen. `OnBtnShowPopup` closes and then reshows.

Elsewhere, `_adPlacementID` gets a "REWARD_VIDEO" default to match the tile and extra-helpers overlays. I also need to confirm that `GameManager` provides `_pZombieHoardeCountdownFrac` and `ResetZombieHoardeRVCountdown`, and that the base class has overridable `Awake`, `OnNewScreensRegistered` and `OnScreenExitComplete`.

Tests should cover these behaviours:
- Nothing shows outside `MOVE_RAFT`, and a showing screen hides when the state leaves it.
- The screen shows once when the fraction reaches the threshold, and hides when it rises again.
- Time scale is 0 while shown and 1 after exit.
- The countdown resets only on a rewarded ad, while the save and hide happen on both outcomes.
- The object stays active after exit.
- The side popup clears after `_showAdPopupTime` of unpaused play.